The shop tests hard-code gem product identifiers such as "hrfrenzy.gem.60" and "hrfrenzy.gem.850". The identifiers the game registers with billing at login are no longer meant to be fixed literals in the tests, so any renaming or re-prefixing of product ids breaks these tests even when purchase behaviour is correct. The tests should use whatever product ids the IAP controller actually registers at login. They should still check the same things: button prices, buy requests, gems granted per pack, and that an unsold pack grants nothing. Only the source of the ids should change.

Today the purchase tests build SKU strings by hand. The click-to-buy test gives the Gem60 button "hrfrenzy.gem.60", asserts that string in `buyRequests`, and completes it. The unsold-pack test uses "hrfrenzy.gem.5" and "hrfrenzy.gem.850". The completion test loops over (pack, gems) tuples and concatenates "hrfrenzy.gem." with the pack size. Each test assumes one specific naming scheme for product ids.

That assumption ties the tests to a naming detail they do not need to know. The real source of truth is the list `IapController` hands to billing at login, exposed as `IapController.instance.skus`. Since every test calls `Login()` first, that list is populated by the time I need it. Reading ids from it means the tests follow whatever the controller registers, which is the point of the work going on in the other files.

The list appears to be ordered by pack size: 10, 60, 120, 300, 600, 850. So the 60-gem pack is index 1 and the 850 pack is index 5. In the completion test I replace the tuple list with a plain array of expected gem amounts (100, 600, 1200, 3300, 7200, 12750) and index both arrays together. This depends on that order. If the order changes, the gem-amount assertions fail loudly rather than passing by accident. I put a short comment on the index-1 lookup so a reader knows it means the 60-gem pack.

The unsold pack is the awkward case. It must be an id that looks like a real product but is not in the registered list, so the button shows an empty price and completing it grants nothing. Hard-coding "hrfrenzy.gem.5" would bring back the coupling I am removing. Instead I derive it from the first registered id by replacing "gem.10" with "gem.5". It keeps whatever prefix is in use but is not one of the sold packs. The risk is a future id that does not contain "gem.10". Then the replace does nothing and the "unsold" id is really the 10-gem pack. The empty-price assertion and the gem-count assertion would then fail clearly instead of hiding the problem, which I can accept. The two places that need this id should derive it the same way.

The price labels ("US$4.99", "US$49.99") and the other assertions stay as they are. Those values come from the test billing setup, not from the id strings. The expected `buyRequests` arrays become arrays of the looked-up variables, so the tests still check that the exact id on the button is what gets sent to billing.

After the change, the tests should still establish several things. Clicking a pack requests exactly its registered id. Completing each registered id adds that pack's gem amount and shows "Gem Purchased". An id outside the registered set shows no price, is still forwarded when clicked, and grants no gems with no text effect. Other tests in the project that build SKU literals probably need the same treatment, and I should search for any remaining "hrfrenzy.gem" strings.